Coins do not persist. Every time a scene loads, the player's money goes back to its starting value, so anything earned in one scene or session is lost. The player's money should be saved and restored along with health, wave and scores.

Right now GameController's LoadData copies health, max health, attack delay, scores, wave and HighScores from GameData, and SaveData writes its fields back. Money is never read or written, and a comment in LoadData even says so, which is why coins reset on each scene load. The data-persistence interface already handles the other fields, so the fix is to carry money through the same path: assign this.money from data.money in LoadData and write data.money in SaveData. That beats something separate like PlayerPrefs, which would split the save across two systems.

GameData probably needs a money field, and whatever builds a fresh GameData should set its starting value. That still needs checking, since no other code file changes alongside this one. An old save with no money entry would probably load as zero. The stale comment goes. A test should earn coins, switch scenes or reload, and check that the same amount is still there.